Config validation for Reinf always reports success after its loop, even when it has recorded a configuration error, so callers proceed with bad settings. Also, when a Reinf send fails with an HTTP error, the error response is left open, which can exhaust connections on repeated submissions.

The validation method builds up a local errorConfig while checking settings and returns GeneralReturns.Error early in some branches. After the loop, though, it unconditionally returns GeneralReturns.Success, so any problem recorded in errorConfig without an early return is discarded. I'll return errorConfig there instead. That keeps the existing early-error paths and passes whatever accumulated status on to the caller. I should check that errorConfig starts as Success so a clean run still reports success.

In the WebException handler, the code casts WebExc.Response to HttpWebResponse, maps its status to a ReinfHttpStatusCode, and hands the response to updateStatusReinf. It never closes it, so the underlying connection stays held. I'll close the response right after updateStatusReinf, since that method probably still reads from it. A null Response, as on a timeout, would already throw earlier, and the sibling generic catch does not handle an exception thrown inside the WebException handler. That path is unchanged.